On the account screen, the QR code a customer shows in the salon carries their raw key code, which never changes. It should carry the daily app code derived from the account instead, the same one the salon side expects. The info popups for the loyalty bonus and the service warranty also show only a long sentence with no title. They should get proper titles ("Bonus", "Garantie Servicii") and short descriptions.

Right now ShowQRCodeCommand passes Account?.KeyCode straight to NavigateToQRCode, so the barcode is the static key code. The app already has Static.GetAppCodeHash, which takes an Account, so I call that. I can't write it with null-propagation because it takes the whole account, so I use an explicit null check and pass null when there is no account, as the current code effectively does. The phone test should then expect "Barcode: " followed by MD5Hash of "CLIENT1-dd-MM-yyyy" for today's date. The test also builds the expected value with DateTime.Now, so it could probably flake right at midnight. That is acceptable.

For the popups, ShowInfo(string text) builds a ModalPopupPage with only OkContent, an OnOk handler and a Label. I am adding a title parameter and setting modal.TitleContent, so both callers now pass a title and a shorter text: "Bonus" / "Nivelul tau de client si bonusul lui." and "Garantie Servicii" / "Serviciile tale aflate in garantie.". ShowInfo is private, so only these two calls need updating. The phone test that looks for "Bonusul nivelului tau" should now look for the new bonus text. Other screens that move to the same title-plus-short-text style, such as the legal info page, get their test expectations updated alongside this.